The level editor has several small reliability bugs. Deleting the last object leaves the editor thinking the level still has content. Clicking a collider that has no object info throws an exception. Every screenshot leaks textures. Save files can stay locked after a failed load.

In the delete path, the code checks `root_obj.transform.childCount == 0` to decide whether the level is now empty. If it is, it clears `temp_save_file_name` and calls `ClearWorkshopData`. `Destroy` only takes effect at the end of the frame, so the object being deleted is still counted and the check never passes. I compare against 1 instead and leave a comment explaining why. `DestroyImmediate` would also work, but it interacts badly with undo bookkeeping. The raycast selection calls `GetComponentInParent<obj_info>()` and then dereferences the result directly. A collider with no `obj_info` above it, probably scenery, throws a null reference, so I return early when `info` is null.

The screenshot routine creates `render_tex` and `texture` but never destroys them, so each capture leaks GPU and CPU memory. I destroy both once the camera's target texture and the active render texture have been reset. When loading, `fs` is closed on the happy path, but an exception other than the `ArgumentNullException` that gets swallowed skips the close and leaves the file locked. A `finally` block covers that, and the menu's resave loop needs the same fix. Tests should cover deleting the only object, clicking an untagged collider, and repeated screenshots not growing memory.